When a player plays a Reinforce card on a unit and then plays a second one while the first "+2" number flash is still showing, a script throws an exception. The second "+2" should instead wait for the first flash to finish and then display normally, with no failure. Playing buff cards in quick succession is ordinary play and must not break.

The second Reinforce probably tries to show its number display on the unit's mini card while the first one's flash is still animating, and that overlap is what throws. The fix I want is to queue the second display behind the first rather than drop it or fire both at once. Dropping it would hide real feedback. Overlapping them is what fails now. The exact code path is in files not covered here and still needs a look. Edge cases are a second play that lands after the first flash has ended, which must still behave as before, and several plays in a row, which should run one after another.

The match test should pin this down. It gives P1 two copies of card 22 (ids 9000 and 9001) through the graveyard-to-hand move and taps EndTurnButton four times to get back to P1's turn. It then taps the hand card and the unit's miniCard twice, 1.5 s apart. It asserts the NumberDisplay text reads "+2" and that UnityEngine.Host.Exceptions.Count has not grown.